The shipment data code misbehaves in several places. The already-loaded quantity fails whenever more than one line type is passed. Listing open order lines crashes when the order-line lookup returns no row. An empty remaining quantity is treated as a real number. A shipment where nothing has been loaded yet is reported as partly done. And the 20-minute auto-unlock clears the lock even if another user has taken it in the meantime. I want all of these to behave correctly, so shipments list, report status and stay locked the way users expect.

The YM column is the amount already posted against a shipment line. Its subquery compares TURU with `=` against a parenthesised `int_list(type)`. That works for a single value but is invalid SQL as soon as the list holds two or more types. Switching to `IN` keeps the one-value case identical and makes the multi-value case work. A test should load YM with at least two types and check that the sum covers both.

In the open-lines loop, `result.FirstOrDefault().Values.FirstOrDefault().ToString()` throws when the grouped query for `s.SIPARIS_SATIR_ID` returns nothing. The check that follows already treats an empty `s_d` as "keep the line", so null-conditional access falls into that same branch without a separate guard. Later, `o_d` from `query_.FirstOrDefault()` is only tested for null. An aggregate over no rows probably comes back as DBNull, and `convert._to_double` should not be asked to turn that into a number that then lands in the `d <= 0` branch. I'll skip DBNull the same way as null. A test should cover a line with no matching order row and one whose remaining quantity is NULL.

The status calculation sets `toplam__` to 2 in the first branch. Otherwise it sets 1 when `item_count_0 < item_count`. That second condition is also true when `item_count_0` is zero, so a shipment with no progress gets flagged as partial. Checking `item_count_0 > 0` instead means 1 is only reported once at least one item is counted. The earlier branch still catches the complete case, and zero falls through to whatever the final branch sets. I still need to confirm exactly how `item_count_0` is incremented near the `d <= 0` check. Tests should pin down the zero, some and all cases.

The lock routine sets KILIT and KILIT_USER_ID, waits 1_200_000 ms, then calls `unlock_(firma_kod, ID)`. That call releases the row no matter who holds it by then. If the lock was released and another user took it during those 20 minutes, their lock is silently dropped. I'd rather not change `unlock_` itself, since other callers probably rely on an unconditional release. So the timed release gets its own UPDATE, conditioned on `KILIT_USER_ID` still matching, and passes ID and user as parameters. A test should re-lock under a second user and confirm the first user's timer leaves that lock alone, though the delay probably makes this awkward to run directly.